The Loading scene our tests build carries a spinning LoadingIndicator that the loading screen should not have. It should hold only the loading script with its background and smoke-and-glow textures. The indicator should still exist and spin in the scene that gathers the debug parts, so it stays covered.

Right now the Loading builder creates the LoadingScript and gives it the background and smokeAndGlow textures. It then also makes a LoadingIndicator object with a Renderer and a spinSpeed of 90. That object probably does not belong to the loading screen. It would also add an extra renderer to anything that dumps what is on screen in that scene, and a test of the loading screen should only have to reason about the background and the smoke sheet.

I will not delete the indicator. I will move that one Make call, unchanged, into the builder that already collects the standalone parts: FPSChecker, GraphicsChecker, EmoticonTest, HeartBar and Test. That scene is probably the Debug scene. Keeping the same spinSpeed keeps its behaviour the same, only on a different object set. Tests should check that the Loading scene shows only the background and the smokeAndGlow frames stepping and wrapping. The indicator's behaviour should be checked from the debug scene.